Some local variables in the SoulNPC script have names that say nothing about what they hold. One is called child2 but walks up through the object's ancestors. Two others are called x but hold the number of filled soul points. The comments around them point at these names too, so a reader has to work out what each one means. I want these locals renamed so the code and its comments read clearly, with no change at all to what the script does. The island lookup, the circle growth and the sound layering must behave exactly as they do today.

Right now SoulNPC sets islandContainer to null. It then walks up from its own transform through each parent, using a variable named child2, until it finds an IslandContainer or runs out of parents. After the first step that variable is never a child of anything we care about; it is the ancestor being inspected. In two other places a local int x is computed the same way: Mathf.Min(5, npc.gameObject.activeSelf ? 5 : noOfSoulPoints). In the first place, after countSoulPoints(false), x scales circleScaleGoal as circleScale * (x/5f). In handleSounds, x decides that sounds whose index is below it play and the rest stop. The comments say "so x below comes out as 5" and "the first x sounds play", which only makes sense once you have traced the expression.

The fix is to rename child2 to ancestor and both x locals to filledPoints, and to rewrite the two comments to match. I considered pulling the duplicated Mathf.Min expression into a shared helper or property, since the code clearly repeats it. I'm leaving that out so this stays a pure rename with no change in behaviour. A helper would also need a name of its own and a decision about when it is evaluated relative to countSoulPoints. The loop condition, the divisor 5f, the easing period and the comparison a < filledPoints stay exactly as they are. The birth case, where the count is zeroed but the NPC is active, still yields 5.

These names are all locals, so nothing outside the method depends on them. I'll grep anyway to make sure no other comment in the file still mentions x or child2. Other scripts are getting similar renames at the same time, one of them a public method used from another script, but they don't interact with this one. For testing, the existing behaviour is what to pin down. An NPC nested under an IslandContainer should find it, and one with none should keep null. With 3 points the circle goal should be 3/5 of circleScale. Exactly that many sound layers should play until the NPC is active, when all five should play.